The SOR (shared object repository) handling in the repository editor has accumulated dead and misleading code. InitGridSettings keeps a column variable that is never used. Filling the SOR grid builds a throwaway string array and looks up the same grid row twice. The rename path copies the original cell value through a pointless cast and a second variable named as if it were escaped. The save path stores a virtual path in a variable called a UI path. I want this cleaned up so the code reads truthfully, with no change in behaviour.

In InitGridSettings, the result of m_SorsDataTable.Columns.Add("Sors") goes into col1, which nothing reads, so I can drop the local and just call Add. In the loop that fills the grid from the SOR hash, each key is wrapped in a one-element string array before Rows.Add, and then the matching UltraGridRow is fetched at index m_SorsDataTable.Rows.Count - 1 twice: once before the m_sorToSelect check and again inside it. The comment already says the grid row at Count - 1 is the row just added, because the grid is bound to the table and rows are only appended. So the second lookup inside the if does nothing, and I remove it. I pass the row values as an inline object array. That is the form Rows.Add takes as params object[], and it stores the same single string value.

In the rename method, the original value of the "Sors" cell is cast to System.Object, turned into a string, and then copied into escapedValue. No escaping happens anywhere. A reader would assume the hash key is some transformed form of the path, when it is really the raw original bound value. I collapse this into one variable, originalSorPath, and use it as the key into m_OriginalSorNameTORenamedSorHash. OriginalValue is already an object, so the cast adds nothing. ToString on it behaves the same as before, including throwing if the value were null, so I'm not changing any edge case.

In the save path, ReposUIPath starts as the UI string SOR and is then replaced by the result of GetVPathFromUIStringEx, a virtual path. If that call throws, the catch keeps the fallback, so the variable holds the UI string only in that case. It is a virtual path in the normal case. Renaming it to ReposVPath matches the normal meaning. I keep the fallback and the ActionArr[WriteActionCount + SorsCnt] placement exactly as they are.

None of these edits should change what the code does, so a test should pin down the existing behaviour. Loading a set of SORs should give one grid row per path, with m_sorToSelect made the active, selected row. Renaming a row twice should map the original stored name to the latest new path. Saving should write virtual paths after the kept or renamed entries, and fall back to the UI string when conversion fails.